The hierarchic layout code no longer matches the current API of its collaborators. It calls SubgraphLayerSequencer's MaximalDuration, TranspositionEnabled and GroupTranspositionEnabled as methods, but they are now properties. It also calls a minimum-group-distance setter on the grouping support whose name has changed. The result is that this part of the layout doesn't build, which blocks the sequencing-duration settings and the grouping-distance property from working. The goal is for the file to compile again and keep passing these settings through exactly as it does today.

Right now the code forwards a duration to the layer sequencer with the SubgraphLayerSequencer method call MaximalDuration(duration), and reads it back with MaximalDuration(). When it builds a local SubgraphLayerSequencer from a DefaultLayerSequencer, it copies Transposition and GroupTransposition by calling TranspositionEnabled(...) and GroupTranspositionEnabled(...). When the "GroupingSupport.minimumGroupDistance" algorithm property is convertible, it passes the value to groupingSupport.SetMinimumGroupDistance. The sequencer members have probably been turned into properties elsewhere, and the grouping setter renamed to SetMinimumDistance, so these call sites fail to compile.

The fix is to switch to property assignment and property reads for the sequencer, and to call SetMinimumDistance, without changing any logic. The type checks stay as they are. The getter still returns Int64.MaxValue when the sequencer is not a SubgraphLayerSequencer, and Configure(algorithmProperties) still runs after the transposition flags are copied. I'm not adding compatibility wrappers on the other classes, because the callers should follow the new API rather than keep the old shape alive. I still need to check that SetMinimumDistance really carries the same meaning as the old setter, meaning the minimum distance between groups, and isn't some other distance.

Other files that call these sequencer members or the old grouping setter probably need the same adjustment, so I'll search for them. A test should set a maximal duration through the layouter and read the same value back. It should also check that a DefaultLayerSequencer's transposition flags end up on the created SubgraphLayerSequencer, and that a minimumGroupDistance property reaches the grouping support.